The ally request popup misbehaves in two cases. Opening it for an ally whose deck has no leader in slot 0 fails on the character level label. A freshly found player with no relationship yet (state None) wrongly shows "already requested". The popup should open without error in both cases, and "already requested" should appear only when a request is actually pending.

In the label fill code of UIAllyRequest, the "labelCharacterLevel" case takes `AllyInfo.GetDeck().GetCharInfo(0)` and reads `.Level` with no null check. The existing comment admits this differs from Refresh, which tolerates an empty leader slot. So an ally without a leader throws here. I'll guard it the way Refresh does: show "Lv." plus the level when the char info exists, and leave the label empty otherwise. That keeps both paths consistent, and I don't need to invent a placeholder.

The "labelFriended" case treats `EAllyStateType.None` together with WaittingForAccept as "ALLY_ALREADY_REQUESTED". None is the state of someone we have no relationship with, so that grouping is backwards. The state that belongs there is `Request`. Allied stays as it is. None now falls through to the branch that clears the label, and I'll update the comment to match. The lobby test that finds a player by ID should assert that labelFriended is empty before the request is confirmed. An empty-leader case would be worth covering too if a fixture allows it.